The call that closes the Mopinion feedback card passes a bare `1` to `PopBackStack` to mean "also pop the named entry itself." Readers have to rely on a comment to know what `1` stands for. The call should state its intent plainly and keep working exactly as it does now.

When the Mopinion card is dismissed, the code first sets `Activity.RequestedOrientation` back to `ScreenOrientation.Sensor`. It then calls `this.FragmentManager.PopBackStack("product_mopinion", 1)`. The literal `1` is the inclusive flag, so the "product_mopinion" entry is popped along with everything above it. Only the comment explains that, and a bare integer like this drifts easily if someone edits the call or copies it.

I'll pass `FragmentManager.PopBackStackInclusive` instead. Its value is the same 1, so behaviour does not change. I'll shorten the comment, since the name now carries most of the meaning. It is still worth checking that this `FragmentManager` is the type that exposes that constant in this binding. Other places in the project that pop with a raw `1` are probably worth the same treatment. A test should show that dismissing the card removes the "product_mopinion" entry itself, not only the entries added after it.